The main window's code does not compile. Every mouse-hover and mouse-leave handler that swaps a button's background picture (login, account setting, SMS setting, advise, about, minimise, maximise, close, phone and sound buttons) loads the picture with an unqualified `Image.FromFile(...)`. Inside this form that name does not resolve to the drawing type, so the build fails and the hover effects cannot run. I want these handlers to build and behave as they were meant to, loading the same picture files under the same flag conditions, so the program can be built and its buttons light up on hover again.

Each of these handlers sets a button's `BackgroundImage` from a file whose path is built as `image & "ap_m_10_on.jpg"` and similar. So the form has a member called `image`, probably a String holding the picture folder. VB names are not case-sensitive, so inside the class `Image` and `image` are the same name. When the compiler sees `Image.FromFile`, it finds that member before the `System.Drawing.Image` type. It then looks for `FromFile` on the member, finds none, and every one of these lines fails.

The fix is to write the type's full name, `System.Drawing.Image.FromFile`, in each place. Another fix the code points to would be renaming the `image` member. But it is used as the path prefix on every one of these lines, and probably in other parts of this partial class and elsewhere too, so a rename reaches much further than the naming clash calls for. An import alias would also work, but it adds a second name for the type that a reader has to trace back. Writing the full name is local, changes nothing at run time, and keeps the member's name.

The logic around each call stays exactly as it is. `b_loginConcords` still picks between the on, exit, plain and act pictures by `_apiLoginFlag = 0`. `b_phone`'s hover still tests `_smsFlag = True` while its leave handler tests `_smsFlag = False`. `b_soundSetting` still tests `_soundFlag = True` in both handlers. The file names, including the `.gif` ones for phone and sound, stay as they are. I only change how the type is named, so each button should show exactly the pictures it was written to show.

What else needs a look: any other unqualified `Image.` use in this form, such as a load routine or the click handlers, since the same clash breaks those too. I also need to check the other partial files of `mainForm` and other forms that may have a similarly named member. The project gains new classes alongside this, an about window and a socket client, and the build has to pass as a whole, so I will rebuild everything rather than just this file. Names like `b_minimun` and `b_maxmun` look misspelled, but they are wired through `Handles` to the designer's controls, so I leave them alone.

On edge cases: if `image` is empty or lacks a trailing separator, the path is wrong whatever the type is called. That belongs to how the member is set, not to this change. `FromFile` still throws if a file is missing, exactly as the unqualified call would have done once it compiled.

A test should check first that the project compiles with no errors on these lines. Then, by hand or through a small UI harness, it should hover over and leave each button and confirm the right picture appears in each case. For the login button, check both values of `_apiLoginFlag`. For the phone and sound buttons, check both states of their flags. That confirms the branch conditions decide the pictures as written.